EnemySoldier wraps its random idle and walk durations in explicit (float) casts before passing them to the state-change timer. The casts add noise without changing behaviour. The code should read cleanly, keep exactly the same timing ranges, and match the cast cleanup in other scripts.

In the idle and walk setup, EnemySoldier calls UnityEngine.Random.Range with int arguments, so it gets an int. It casts that to float and hands it to stateChangeTimer.SetTimeDuration. Idle draws from Range(7, 15), which gives 7 to 14 seconds. Walk draws from Range(15, 20), which gives 15 to 19 seconds. The comments already say this. C# converts int to float implicitly, so the cast adds nothing if SetTimeDuration takes a float. I still need to confirm the parameter type and that there is no int overload.

I drop only the cast. I keep the int arguments. Switching to float literals would call the float overload of Range, which is inclusive and non-integer, and that would change the durations. The same kind of cleanup is happening in DialogButton and PauseDialog. A test should check that idle durations stay whole numbers in 7 to 14 and walk durations in 15 to 19.